The helper calls used throughout the order-entry and receipt screens have names that say nothing about what they do, such as cyj, ebw, ebm, eaw, ece, eaj and cws.cno. Some panels already use readable names for the same helpers, but those names differ from screen to screen. Reading or reviewing the SQL-building code means looking up every call to learn whether it formats a date, formats a number or escapes text. I want one clear, consistent set of names across all screens, so this code can be read and changed safely. Behaviour, including the SQL produced, must stay exactly as it is.

In the save routine of DisplayPanel, many values that go into an INSERT or UPDATE for _hr, _dr, _sd, _oc, _hst and _oca pass through an AppHelpers member with a short, unclear name. cyj is called with a DateTimePicker, with a double and with the result of eaj(). ebw wraps text-box contents. ebm wraps free text that sits inside single quotes. ece is called once, on the literal "0.0". eaw appears in the grid loop that reads columns 11 to 13 before ParseNumber. After the header row is written or updated, the panel also notifies the main form through cws.cno, cws.cnp and cws.cni. None of these names tells me which one quotes, which one formats, or which one only notifies.

The trouble is only in the names, and it is made worse because another DisplayPanel already calls the same helpers EscapeText, ToSqlValue and NormalizeNumber. OrderEntryPanel and RecordEditor2 still use cxj, cxo, cym, eac and cwm. I want one vocabulary across the project: EscapeSql for quoted text, ToSqlDate and ToSqlNumber for literals, FormatNumber for the format-then-parse step, GetServerTime for eaj, and MainForm with OrderCreated, OrderUpdated and ItemChanged for the notifications. I am renaming the members themselves rather than adding readable aliases next to the old ones. Aliases would leave two names for each helper, and the cryptic ones would keep spreading.

The hard part is cyj. It is overloaded, and the overloads do different jobs. With a picker or a DateTime it produces a date literal. With a double it produces a number. In RecordEditor2 it takes a parent control, a level and a location, and shows the access-denied notice. Each call site has to move to the overload that matches its argument type: ToSqlDate for entryDatePicker, dueDatePicker, dueDate and the server time; ToSqlNumber for delivered, amount, stock, pending and 0.0 - delivered; ShowAccessDenied for the permission path. If I pick wrongly where implicit conversions exist, it may compile and still produce a different literal, so I will check each one by its argument type.

There is a second risk. ece and ebw both become ToSqlNumber with a string argument, and so does NormalizeNumber in the other panel. That only works if they really are the same routine. I still need to compare their bodies, and keep them separate if they differ even in how they treat an empty or non-numeric entry. The same applies to EscapeText and ebm, which merge into EscapeSql. Notably, ebw is applied to fields such as firstRowBox and amountBox3 whose values land in code and name columns. The new name must not hide what the helper already does to them, and I am not changing that behaviour here.

The old names are probably referenced in more places than these three screens: other panels, the main form class behind cws, and the permissions object behind cwm. Every caller has to move in the same step, or the build breaks. The dlm field on the permissions object keeps its name for now.

To pin this down, I want a test that builds the _hr insert and update text, and the _dr, _sd and _hst statements, from fixed inputs. The test should assert that the strings match what the current code produces, byte for byte. This is especially important for decimals, dates, embedded single quotes and blank text boxes. A separate check should confirm that the access-denied path in RecordEditor2 still shows the notice and does not format anything.